The single image viewer's "save page as" action, reached from the mini toolbar's Save button, has no test today. Nothing checks that choosing Save writes the current page to disk through the chosen page converter, or that a name typed without an extension gets the converter's extension. A regression in this user-facing path would go unnoticed.

The viewer tests already build a batch with ShowNewBatch and let a test answer modal dialogs through viewer.Env.Dialog. So I can drive the real save dialog rather than calling the converter directly. That matters because the behaviour I want to pin down depends on the dialog: the default converter choice and how the extension is filled in for a bare file name. I open the mini toolbar at a point, click MiniToolbarSave, and in the dialog handler find the editable file-name box and the Save button. I identify the box as the ComboBox whose DropDownStyle is DropDown. It has no name I can rely on, so I walk the control tree recursively instead of using Controls.Find. Other tests in the project note that Controls.Find fails on Mono for unnamed controls.

The expected outcome is that the first converter, BMP, is chosen. The typed name, a fresh GUID under Env.Root, then gains ".BMP". I open that file as a Bitmap and check its width against the page's known 200 pixels, disposing it so the file isn't left locked. The unique name keeps the test from clashing with other files in the shared environment.